The insert and update for the PCTM record still bind the registering-user and status columns with the old character item type, as other library classes do. The data layer's type set is probably moving to a single string type for text, and these bindings need to follow it so the class builds and keeps writing text the same way. Both operations should save and update these values exactly as before.

Right now both the insert and the update build their field lists by hand. PCTM_ENDVIG and PCTM_REGDATE are typed as Date, SP_ID and PRV_ID as Integer, and PCTM_REGUSER and PCTM_STATUS as ItemType.Char. The update also adds PCTM_ID as an Integer condition. The mismatch is only in how the two text fields are typed. I don't want to drop the type argument and rely on the default inferred from the value, even though some calls elsewhere do that. An explicit type keeps the parameter binding predictable, so I will type both text fields as ItemType.String in both methods. The Date, Integer and condition bindings stay as they are.

The same retyping has to happen wherever text columns are bound with the old type. That includes the purchase-request, provider-store, upload, timetable-line and card hotlist classes. Some of them also move from the old image and int types to blob and decimal. Other files probably need the same sweep. A one-character status value should pass through a string binding unchanged. Whether a null PCTM_REGUSER is handled the same way under the new type still needs a look. A test should insert a record, read it back, update it, and check that both PCTM_STATUS and PCTM_REGUSER round-trip exactly, including a single-character status and a full-length user name.